The build-system classes reach the project's saved settings through a base-class member with an unclear, cryptic name, and at least one subclass uses a different name for the same thing. Code that reads configurations, saves the project file or reports the saved file name is hard to follow, and each build system looks like it works with something different. I want every build system, Mbed included, to reach the saved project settings through one clearly named member of the shared base class. Behaviour must not change: same checks, same error messages, same saving, same configuration handling.

In the Mbed project subsystem, the constructor casts `dbw.Project` to `MbedProjectSubsystemSettings` and throws "… is not an Mbed-based project" with `dbw.SavedFileName` when the cast fails. It then calls `dbw.SaveOrThrow()` after assigning a new project GUID, after seeding default configurations from `MbedPlatformConfigurations.CreateDefaultConfigurations()`, and inside the loop that attaches a `MbedProjectSubsystemSettingsExtension` to each configuration. The nested configuration-list code walks `this.project.dbw.Configurations` to expand platforms once per name, adds new entries to `project.dbw.Configurations`, removes them from it, and calls `project.q()` after each change. All of this goes through `dbw`, and nothing in that name says it is the saved `VisualGDBProjectSettings2` for the project.

The trouble is the name, not the logic. `dbw` is opaque, and the WICED subsystem calls the same object `Settings`, so the same idea has two names across sibling classes. I am renaming the base-class member to `ProjectSettings` and moving every user onto it: Mbed here, and WICED, ESP-IDF, the BSP CMake project and the ESP-IDF CMake model alongside. A local alias in each subclass would leave the base name as it is and add more names, and one shared name is what I am after.

Inside this class `ProjectSettings` sits next to the existing `projectSettings` field, which holds the cast `MbedProjectSubsystemSettings`. They differ only by case, so I must make sure each use of the settings object switches to the capitalized member and that the field assignment still reads `.Project` from it, not from itself. The nested helper reaches the member through `this.project`, so the renamed member needs at least the access that `dbw` had. The BSP CMake project keeps its null-conditional `ProjectSettings?.Project`, so any null handling carries over. The constructor still mixes the `savedData` parameter (for `Configurations`) with the base member (for saving); I expect they are the same object passed on to the base, but I will confirm that in `BuildSystemBase` before relying on it.

Beyond the files I am touching, every other subclass and caller that still says `dbw` or `Settings` for this member has to move too, or the build breaks. The compiler will find them, but I also need a look for reflection, string-based lookups or serialization that might name the member, since those would fail only when run.

Since behaviour should not change, tests should pin the existing contract. A non-Mbed settings object must still throw with the saved file name followed by " is not an Mbed-based project". A project with no GUID gets one and is saved. A project with no configurations gets the defaults, and each configuration gets an extension. Adding a platform appends one configuration to the project's configuration list, and removing it by MCU name takes it out again, with the Added or Removed status event raised each time.